The online high-score window builds its background image path with a hard-coded backslash. On platforms where the backslash is not a directory separator, the path resolves wrongly and the form cannot load dralelix.jpg. The image should load from the application directory on any platform.

The load handler of frmOnlineHS sets BackgroundImage with Bitmap.FromFile, joining My.Application.Info.DirectoryPath to "\dralelix.jpg". A backslash separates directories only on Windows. Under a runtime that uses forward slashes, the string becomes a file name that contains a backslash, and FromFile probably throws because it cannot find the file. Windows accepts a forward slash as a separator, so changing the literal to "/dralelix.jpg" should work in both places. Path.Combine would be the more idiomatic choice. Still, the same pattern appears in frmStartup, FrmGame, frmJoin and DlgQuickHelp with background2.jpg, dralelix.jpg and gouldcomputing.jpg, so I am keeping the plain string concatenation and changing only the separator in all of them.

FromFile still throws if the file is missing and keeps the file open while the image is in use. Neither behaviour changes. A test should open frmOnlineHS on a non-Windows runtime and confirm the background loads without an exception. Any remaining "\" path literals elsewhere in the project still need a search.